The selection UI for RP classes now takes different options. It knows whether it was opened by a respec scroll, and it can be forced to allow cancelling. The console command's "ui" and "reset" paths still pass the old options. They should open the UI as a cancellable, non-scroll selection.

The console command handler opens RPClassSelectionUI.Open from two places. The "ui" subcommand (or no arguments) passes cannotClose: false and centerOnPlayer: true. The reset path first clears the class through SetPlayerClass with RPClassType.None, then passes cannotClose: false and centerOnPlayer: false. Open's parameters are probably changing elsewhere to isRespecFromScroll and forceAllowCancel, so these named-argument calls would stop compiling or mean the wrong thing.

Both console paths are admin or debug entry points, not a scroll use. So isRespecFromScroll is false in both, and forceAllowCancel is true, which keeps the old cannotClose: false behaviour of letting the user close the window. I'm not carrying over the centering difference between the two paths; the new signature apparently has no equivalent option, so I need to check that the UI positions itself sensibly either way. I also need to look at any other callers of Open to update them. A test should pin down that both the "ui" and "reset" paths open a closable UI that is not treated as a scroll respec. It should also confirm that reset still clears the player's class first.